The payment service code hard-codes gateway strings in several places. The service name "unified.trade.pay" and the WeChat app payment type "pay.weixin.app" are written inline in the order-building and submit paths, and the same type string is repeated in the page that calls testPay. If the gateway values change or differ per environment, every copy has to be found and edited by hand. These values should come from the existing BELRENOPayConfig settings, in one place.

Today testPay builds a BELRENOPayModel with mch.service set to the literal "unified.trade.pay". Submit passes the literal "pay.weixin.app" to the native IWFTPayServices.Pay once the order XML comes back with status 0. The page handler for btn1 also calls testPay with "pay.weixin.app". Config.BELRENOPayConfig already supplies BaseUrl and OrderApi. So I move the service name to BELRENOPayConfig.service and the WeChat type to BELRENOPayConfig.WeChatPayType, and read them from there. I do not add another constants class, because that would split gateway settings across two places.

The values must not change, or the signed request and the native call will behave differently. The config entries have to keep exactly "unified.trade.pay" and "pay.weixin.app". The doc comment on Submit names the type inline, so it should point to the config member instead. The btn1 handler changes along with this file to pass WeChatPayType. A check should confirm that mch.service and the type passed to Pay equal the old literals.